The message classes in this file reach their wire types through a separate `dramevo` namespace and name the message buffer as `global::NetMsg`, while the rest of the networking code is being gathered under `inch.dramevo`. The result is two parallel homes for the same concepts and signatures that can stop matching their base class as types move. I want this file to use only the `inch.dramevo` types, with no cross-namespace import and no global qualification. What each message writes and reads, in what order, must stay the same so existing peers keep parsing it.

Today every message class in this file overrides `WriteToMsg(global::NetMsg msg)` and `ReadFromMsg(global::NetMsg msg)`, and the file pulls in `using dramevo;`. That import is probably where `WORD`, `ProtoInt`, `TIME_SEC`, `time_t` and the other wire value types now resolve from. The bodies call `msg.Write<T>` and `msg.Read`, include the conditional writes keyed on `code`, and use single-byte counts before lists. None of that logic needs to change.

The cause is the consolidation under `inch.dramevo`. A new `NetMessageTrans` interface in that namespace declares `WriteToMsg(NetMsg msg)` and `ReadFromMsg(NetMsg msg)` with an unqualified `NetMsg`. The scalar wire types such as `WORD`, `QWORD`, `Long`, `Float`, `ProtoInt`, `ProtoByte`, `ProtoUInt`, `TIME_SEC`, `time_t` and `TIME_MSEL` are being redefined there as classes that implement it. If `NetMsg` itself ends up in `inch.dramevo`, which seems likely though I still need to confirm it, then `global::NetMsg` names a different type, or none at all. The overrides here would then no longer match the base message class's abstract methods. Keeping `using dramevo;` beside the new types would not make names like `WORD` ambiguous, since `inch.dramevo` is searched before the file's imports.

My fix is to drop the `using dramevo;` line and write the parameter type as plain `NetMsg` everywhere in this file. Inside `namespace inch.dramevo`, an unqualified name resolves to the enclosing namespace first, so `NetMsg` binds to the same type the interface and the value classes use. I don't want to qualify every use as `inch.dramevo.NetMsg`. That is noisy and would have to change again if the namespace moves. Keeping `global::` and relocating the new types to the global namespace would undo the consolidation. Adding an alias could hide the mismatch rather than remove it.

The main edge case is signature matching. An `override` compiles only if the parameter type is exactly the one the base message class declares. So I still need to check that the base class in this namespace takes the same `NetMsg`; otherwise every override in the file breaks at once. I also need to check nothing else in this file depended on `dramevo` for a type not yet in `inch.dramevo`, such as `ErrorType`, `NickName`, `UserGender`, `CharacterID`, `MailID`, `MailTitle`, `MailContent` or `ProtoString`. If any of those still live only in `dramevo`, removing the import breaks this file until they move.

Other files must follow the same way. The base message class, the `NetMsg` declaration, the generic `Write<T>`/`Read<T>` helpers that presumably constrain `T` to the transfer interface, and any other message or config files that still say `global::NetMsg` or import `dramevo` all need the same treatment. Otherwise the project ends up with two incompatible `NetMsg` types. Callers that construct these messages probably don't change, since the class names and namespace here stay as they are.

A test should pin down that the wire format is unchanged. Round-trip each message through a `NetMsg` and compare the bytes with what was produced before. This matters most for the conditional paths: a nonzero `code` that ends the message early, the reply that always writes the mail ID whatever the code, and the attack list that is present even when `code` is nonzero. The lists whose count is a single byte also need covering. A reflection check that each message class's overrides bind to the base methods would catch a leftover namespace mismatch early.